Several RPDefGenerator test classes each build their own tiny GeoTIFF. One test writes a 2 x 2, 8-bit gray, little-endian image with 1 m pixels at (500000, 4000000) using a private binary writer. Another fills a raw byte array for a 4 x 4 frame image. These copies repeat the same TIFF layout and can drift apart. The scratch-folder helper can already write a GeoTIFF. These tests should use that one shared writer, with the same image sizes, origins and pixel size as now, so there is a single TIFF layout to keep correct.

Right now this test class has a private WriteTiff. It opens the file with File.Create and writes the "II", 42 header and an offset. It then writes nine doubles for the pixel scale and tiepoint, and a nine-entry IFD covering width, height, bits per sample, photometric, strip offset, samples per pixel, strip byte count, 33550 and 33922. The setup calls it for SCENE/PO_1_PAN_0000000.TIF. The values are hard-wired to 2 x 2 pixels, 1 m size and origin 500000, 4000000. The scratch helper's instance Tiff already writes a GeoTIFF from cols, rows, x, y and pixelSize, but only under its own scratch Path. That is probably why this class and the frame test kept their own copies. Their scratch folders are not that helper's instance.

I'll lift the body of Tiff into a static WriteTiff(path, cols, rows, x, y, pixelSize) that returns the path, and have Tiff delegate to it. Here, the setup then calls Scratch.WriteTiff with 2, 2, 500000, 4000000, 1, which matches what the private method hard-codes. The private method goes away. The frame test gets the same treatment with 4, 4, 0, 0, 1 and takes the returned path as its image. That test also uses a shared ProcessType in place of its inline schema writing. This class keeps its own ProcessType for now. Because the static writer is reached by linking the helper file into these test builds, I need to check that each consuming project actually compiles that file in.

The alternative would be to make the helper's instance usable on an arbitrary root. That drags constructor and cleanup concerns into tests that manage their own folders. A static method that takes a full path is the smaller step. The shared writer also creates the parent directory before writing. The old File.Create here relied on the SCENE folder already existing, presumably because Write created it for the metadata file. So call order stops mattering.

I still want to compare the shared writer's tag set and tiepoint/scale encoding against the private version. The scene test expects a georeferenced 8-bit gray image, and any difference in origin or pixel size would shift the footprint it checks. The existing tests should pin this down by passing unchanged. The scene test should still produce its rendering definition from the 2 x 2 image, and the frame test should still read a 4 x 4 image with LINES 4 and SAMPLES 4.